The test host only answers the app's message boxes while a test wraps an action in AnswerMessage. If the app shows a message box at any other moment, the test blocks on a modal dialog that nobody closes and never finishes. This can happen while the main form is being created and shown, from a timer, or from a step the test didn't expect to prompt. Every message box shown during a test should be answered the way a user would, by its last button. AnswerMessage should still report the text of the box its action showed, or Nothing.

Today AnswerMessage builds its own 50 ms Timer, starts it, runs the action, stops it and returns what it captured. The Tick handler walks Application.OpenForms. For any form that has a private msgbox_text field, it reads the text and clicks the last non-Nothing entry of the private buttons array. The timer exists only for the length of the action. A message box raised while Form1 is constructed or shown, or later by the app's own timers, gets no answer. Its modal loop just spins, and the test hangs instead of failing.

The fix I want is one answering timer that lives as long as the form under test. I'll start it in the host routine that writes set.ini and hist.txt, just before it creates and shows Form1. That way even a prompt raised during startup is closed. The captured text moves to a module-level field, and the Tick logic becomes a named private sub. AnswerMessage then only resets that field to Nothing, runs the action and returns the field. I could have kept the per-call timer and also wrapped form creation in AnswerMessage. But that only moves the gap, because any later unexpected box would still hang.

There are edge cases. The startup routine runs once per test, so it must dispose any earlier timer before making a new one. Otherwise several timers would pile up, each clicking buttons and all writing the shared field. The Tick should still fire while a message box is up, because the modal dialog pumps messages. That is probably also why the old per-call timer worked. A box answered outside AnswerMessage leaves its text in the field. That is harmless, since AnswerMessage clears it before running its action. But it means the return value only covers boxes shown during that action. I'll leave the reflection on msgbox_text and buttons alone, and the choice of the last button too.

Callers of AnswerMessage keep the same signature and meaning, so they should need no change. I still need to check whether any test relied on a box staying open outside AnswerMessage. A test should pin down two things. First, a message box shown while the form starts up is closed without hanging. Second, AnswerMessage still returns the box's text, and returns Nothing when its action shows no box even if an earlier box was answered.